When a composite call throws partway through (while preloading literals, binding parameters or executing its atoms), the callee's memory layer stays on the runtime stack. If the caller catches the error and continues, it runs against the callee's memory instead of its own, which corrupts later reads and writes. After a failed call, the caller should resume in its own layer.

Right now the call path builds a MindLayer over calleeMemory, pushes it onto _stack, then preloads literals, writes resolvedArgs into slots starting at ParamBase and runs ExecuteAtoms. Nothing cleans up if any of those steps throws. The exception leaves with the callee layer still on top, so CurrentMemory keeps pointing at callee memory for anyone who catches it higher up. The normal exit path already deals with RETURN unwinding or popping the stack (the later check on _stack.Count == 0), so only the exceptional path leaks.

I'll wrap the preload, param mapping and execution in try/catch, pop, then rethrow with a bare throw so the original stack trace survives. I'm using catch-and-rethrow instead of finally because the success path has its own unwinding logic that I don't want to duplicate or disturb. The pop has to be guarded. A RETURN or a nested failure may already have removed our layer, so I only pop when the top is this exact layer (checked with ReferenceEquals). I also require _stack.Count > 1 so the root layer is never removed. A test should make a callee throw, catch the error in the caller, and check that CurrentMemory is the caller's memory again and the stack depth matches what it was before the call.